The shared names for repository change actions and branch monitoring modes are inconsistent. Actions read as commands, such as Add, Edit and Delete, while branch modes are abbreviated to Single and All, unlike the TFS-specific modes SingleBranch and AllBranches. Every repository provider should use one consistent naming: past-tense action names, with unrecognised changes reported as Unknown, and branch modes spelled out in full. The TFS repository must keep mapping its changes and branch settings exactly as it does today under these names.

In this TFS repository, the private action mapper turns the TFS action strings "Add", "Edit", "Delete" and "Rename" into RepositoryAction.Add, Edit, Delete and Move. Any other string gives Unknown. When a changeset file's path equals the branch path and its action is Delete, the changeset is flagged with IsBranchDeletion. The BranchMonitorType override translates between TFSBranchMonitorType and the shared enum. ByPattern maps to ByPattern and SingleBranch maps to Single. Everything else, including IgnoreBranches, reads as All. The setter maps Single, All and ByPattern back and leaves TFSBranchMonitorType untouched for any other value. Once the shared enums take the new member names, none of these references compile, so this file has to follow the rename.

I am renaming the usages outright instead of keeping the old members as aliases. Two names for one value would invite drift, and if both spellings ever ended up in one switch they would clash as duplicate case labels. The git, file-system and log-parsing providers move to the same names, and what they previously recorded as None becomes Unknown. Behaviour here must not shift. "Rename" still maps to the move action, the branch-deletion check still keys on the deletion action, and IgnoreBranches still reads back as AllBranches and is written back as AllBranches. I am updating the getter's comment to use the new name. One thing still needs a look: whether any of these enum values are persisted or serialised by name. If they are, stored settings or history could stop loading after the rename.

Tests should cover each of the four TFS action strings mapping to the right member, plus an unrecognised string yielding Unknown. They should also check that the branch-deletion flag is set only when the path matches the branch and the action is a deletion. For branch monitoring, tests should round-trip SingleBranch, AllBranches and ByPattern, and confirm that IgnoreBranches reads as AllBranches.